The menu tests carry their own private helper for answering modal dialogs, alongside the shared Answer helper in the test program module. The two do nearly the same job but differ: Answer matches only on button text, cannot set up the dialog before clicking, does not report which window it clicked in, and leaves its timer running with no way to stop it. That timer could click a button on some later, unrelated window. I want a single shared helper that covers all of these, and I want the menu tests to use it instead of their private copy.

Today MenuTests has its own Drive routine, a shared seen field and a generic Find iterator. Drive starts a 100 ms Windows Forms timer on the UI thread. On each tick it scans Application.OpenForms for a modal form, looks through that form's buttons at any depth, and takes the first button whose Name equals the wanted string or whose text, with ampersands removed, equals it. It then stops the timer, records the form in seen, runs an optional setup action on the form and clicks the button. Driven stops the timer once the handler returns. The shared Answer in Program does the same scan, but it matches on text only, takes no setup action, records nothing and throws its timer away, so no caller can stop it.

The root problem is duplication. The private copy exists because Answer lacks three things the configuration, playlist and about-box tests need. They need to match by control name, such as OK_Button. They need to fill in the dialog before the click, such as ticking rbCM11A or typing a file into the open dialog's combo box. They need to assert on the window that was answered. The discarded timer is also a real hazard. If a handler returns without ever opening a modal window, the timer keeps ticking and could later click a matching button on a dialog that some other step opens.

I would rather fold everything into Answer than keep both helpers and let them drift apart. Answer becomes a function that takes the button name or label and an optional Action(Of Form). It clears and then sets a public Answered field, and it returns the timer it creates. The timer has to be declared outside the OnUI lambda and assigned inside it, so the caller gets the real instance back. Find moves to Program as a public generic iterator and replaces the button-only Buttons iterator. The playlist test still calls Find(Of ComboBox), so it has to stay reachable from MenuTests. The Or in the match condition stays non-short-circuiting, as in the old code. That is harmless here because both sides are plain string comparisons.

In MenuTests, the seen field, Drive and Find go away. The driver field stays, and each former Drive call becomes driver = Answer(...). Driven stays as it is and stops whatever Answer returned. Every check on seen becomes a check on Answered. One spot needs care: in Closing the parameter is named answer, and VB names are case-insensitive, so an unqualified Answer there resolves to the string parameter. That call has to be written as Program.Answer.

Turning Answer from a Sub into a Function does not break callers that ignore the result, because VB lets a function be called as a statement. Those callers still leave a timer running, though, just as they did before. Whether any other test files call Answer, and whether they ought to stop the returned timer, still needs a look. Answered is module-level shared state, so this stays correct only while tests that drive dialogs do not run in parallel. It probably is fine, since the existing driver field was already shared in the same way.

The existing tests already pin down what matters. The configuration tests click OK_Button by name after setting controls, and assert the dialog type through Answered. The cancel path clicks by label. The about-box test reads lblVersion from the answered frmAbout. The closing helper asserts that a window was answered. If those all pass through the shared helper, the consolidation holds.